The color temperature panel stops working after it is unloaded and loaded again, for example when a user switches tabs and comes back. Resizing stops responding, and the slider range is forced to fixed values that a consumer's own configuration cannot change. The panel should keep its behaviour across reloads and respect the range it is given.

In ColorTemperaturePanel_Unloaded I detach SizeChanged, Unloaded and Loaded from the control itself, as well as the text box handlers. In WPF, Unloaded fires whenever the panel leaves the visual tree, for instance when its host tab is switched. After that, Loaded never runs again, so the text box handlers and the other setup in Loaded are not restored, and resizing is ignored. The handlers on the control itself only point back at the panel, so keeping them costs nothing. I stop unsubscribing them and leave the text box cleanup in place. The RGBW panel has the same pattern, and there I move the brdSaturLight subscriptions into Loaded so they come back after each reload.

Loaded also sets valueSlider.Minimum and Maximum to 1000 and 10000. That overrides whatever range the slider already has, probably from markup, so I drop it. The clamp in the value handling then cannot keep a literal 1000. It has to use (ushort)valueSlider.Minimum so the clamp matches the slider's real lower bound. I still need to check that the XAML defines a sensible range. A test should unload and reload the panel, then confirm that resize and text entry still work and that values below the minimum are clamped to the configured minimum.